In the Belnotia session setup, the code that reads the session response uses meaningless local names (`text`, `text2`) for the user id and the session key. This makes the flow hard to follow and easy to mix up. It should read clearly, with behaviour left exactly as it is.

The coroutine parses `sessionRequest.text` into an `OnePF.JSON`. If the profile has no `belnotiaUserId` yet, it reads "user_id" into a local called `text`. If that is empty, it logs an error, sets `ReadyState` to `State.NeverReady` and stops. Otherwise it logs the id, stores it in `ProfileService.instance.commonData.belnotiaUserId` and saves. It then reads "session_key" into `text2`, fails the same way if that is empty, and otherwise assigns it to `SessionId` and sets `State.Ready`. The names `text` and `text2` say nothing about which value they hold, and the similar pair invites swapping them.

I'm renaming them to `userId` and `sessionKey`, matching the JSON keys they come from. I'm not pulling the two checks into a helper, because each branch has its own log message and side effects, and a plain rename keeps the risk at zero. Both locals are scoped to this method, so no other code needs to change. Since behaviour stays the same, the existing tests are enough: a missing user_id or session_key still ends in NeverReady, and valid input still sets SessionId and Ready.